The EMR security helpers in the client still treat the cached "SecurityContext" object as the old shared-library type. The rest of the client now works with the security context that belongs to the client itself. The mismatch breaks these helpers. The resident filter, the functionality and document access checks, and the loading of functionality and document security from the server all depend on reading that object. It must be read as the client's own type, so that these checks keep working for logged-in and logged-out users, whether the app is online or not.

Every entry point in this class begins by taking the "SecurityContext" object out of Cache and casting it to Velreto.Common.SecurityContext. The resident-filter builder reads LoggedIn and returns an empty string when the user is logged out. It then checks AppOnline == 1 before loading its tables. The two access-check paths do the same AppOnline test. The methods that call Velreto.Server.EMR's SecurityFunctionalitySelect and SecurityDocumentSelect cast three times each, to get UserID, OrgUnitID and GenerateKey(). The file also has a using Velreto.Common directive, which these fully qualified references do not need.

The problem is the type name. Across the client, the security context is now Velreto.Client.SecurityContext, and the client context is Velreto.Client.ClientContext. Code that used to say Velreto.Client.Common.SecurityContext or Common.SecurityContext is moving to that name, and Cache is reached as Velreto.Client.Cache. If this file keeps casting to Velreto.Common.SecurityContext, it either stops compiling because the type is gone, or it throws an invalid cast at runtime because the cached instance is the client type. Either way the security filter and access checks fail, and they sit on the path of almost every EMR screen.

I will replace each cast with Velreto.Client.SecurityContext and leave the surrounding logic alone. The class lives in Velreto.Client.EMRSecurity, so a bare SecurityContext would probably resolve through the enclosing namespace. I would still rather keep the fully qualified form. The file already uses that style, and it matches the form the other client files are moving to, so a stray type of the same name cannot be picked up silently. A shared local variable for the context would tidy the repeated casts, but that is a separate cleanup, and I want this change to stay limited to the type name.

I will also drop using Velreto.Common. After the change nothing here needs it. Keeping it probably invites ambiguity: Cache is referenced unqualified, and any leftover type of the same name in that namespace could compete with the one now under Velreto.Client. I still need to confirm that nothing else in the file, such as a helper or an enum, came in through that directive.

Behaviour should not change. The logged-out early return of "" stays. The AppOnline == 1 gates stay, including the documented rule that every check returns 1 when the app is offline. The Loaded guards and the arguments passed to the server calls are untouched. The only real risk sits outside this file. Whatever code puts "SecurityContext" into the cache must now store the client type. Other callers that still name the old type or Velreto.Client.Common.Cache need the same update, and I still need to check them.

For verification, the project must build with no remaining references to Velreto.Common.SecurityContext. Then I would run the main paths and confirm that none of them raises a cast error. First, the resident filter with a logged-out context should return an empty string. With a logged-in, online context, it should load and return its filter. The functionality access check should load its tables once when online, and offline it should return 1 without touching them. Finally, both functionality security and document security should load with UserID, OrgUnitID and a generated key taken from the cached context.